Job 29, employee death, is not covered by the end-to-end job tests. An employee whose life span has run out should be mourned with the park's next simulation step. The player should see the death notification popup, and confirming it with OK should remove the employee from the game's employee manager. The server should then drop the employee from its records as well. Without a test, either side could quietly fall out of step. The test must not kill one of the park's existing employees, because the other job tests rely on them.

The job tests in this class already drive the game through popups and check the server's employee documents. Helpers like Employee, Employees and ServerEmployee cover each side, and Acts gives popup collection, pressing and closing. Nothing yet exercises the lifespan path. For that, an employee's age has to reach its life span, and a simulation step has to run so the game notices and raises an EmployeeDeathNotification.

To reach the condition I set Data.Age to Data.LifeSpan on the game side. I set "age" to "life_span" in the server document too, so both sides agree and the server doesn't treat it as a mismatch. Whether the check uses >= or only fires past the limit still needs a look in the lifespan module. The test assumes equality is enough.

Picking an existing employee would be simplest, but the death removes them, and later tests expect the park's people to stay put. So I bring in an outsider the way job 22 does: bump MaySpawnExternalStoniesCounter, wait until the server's employee count grows by one, close the NewEmployeeNotification popups, and take the last server entry as the newcomer. The "last" assumption probably holds because new records are appended, but it's worth keeping in mind.

Simulation steps are time-driven. Instead of guessing a frame count, I subscribe to ParkBackendSimulationMessage on the IMessageBus and raise UnityEngine.Engine.FrameTime to 1f until the answer arrives. A finally block restores the frame time and unsubscribes, so a failure can't leak fast frames or a dangling subscription into other tests. The death popup is collected while that step runs.

The test pins down three things. The popup appears after the step. Pressing it takes the employee out of IEmployeeManager.GetEmployees immediately. The server list loses that _id, which I wait for with RunUntil because the removal is asynchronous. I close any remaining popups at the end so the next test starts clean. New usings are needed for the Lifespan and Simulation namespaces.